The static flag on Staticchecks is named timescale, but it has nothing to do with time scale. It only records whether the player has hit a tree. The name misleads anyone reading the jump, collision or test code. It should be renamed to describe what it actually tracks, and nothing should behave differently.

Staticchecks holds a public static bool called timescale. collisionscript resets it to false in its start-up method, because static values survive scene loads. On a tree hit it sets it to true, after spawning the game-over particles and moving the player 4 units back and up to y 32. In FixedUpdate, jump only applies its gravity step while the flag is false, and GameTests waits on the flag before it checks the player's position. A reader would guess the flag pauses time through Time.timeScale, but it only says "a tree was hit". A rename fixes that, so I'll call it treehit and keep the value and every use the same.

Because the field is public static, every reference has to change together: collisionscript, jump, the tests and the declaration on Staticchecks. I still need to search the project for anything else that reads it, such as other scripts or inspector bindings. The existing test, which waits for the flag and then asserts y equals 32, should keep passing unchanged apart from the name.